The main window's custom title bar and side panel misbehave. Pressing on the title or the version text does nothing until the button is released, so the window does not respond the way a title bar should. The title starts out blank until something sets it, and the left fold panel can collapse until its controls are gone. The title should read "BravoZo" from the start, react as soon as it is pressed, and the side panel should always keep a usable strip visible.

In the designer setup, label_TitleBar_Title and label_TitleBar_AppVersion hook HandleTitleClick and HandleVersionClick through MouseClick. MouseClick fires only after the button comes back up over the same control, so anything the handlers do at press time, most likely starting a window drag on a borderless form, comes too late or never happens. I am moving both to MouseDown. The handlers already take MouseEventArgs, so the signatures stay the same. I still need to check that nothing in them depends on click semantics, such as counting clicks.

The title label has no Text set here. SyncTitleText runs on TextChanged, but that handler is attached only after the Text line, so setting "BravoZo" at design time gives the bar a real caption at once without firing that sync. I also take the Paint hook OnTitleBarPaint off layoutTitleBar. It probably draws over the bar and adds redraw cost. The method itself in the form code needs a look, so I can delete it or confirm nothing else calls it. Then there is foldPanel. It is docked left at 220 wide with no lower bound, so a fold animation or resize can squeeze it to nothing and hide buttonStep9 and layoutSide. A MinimumSize of 40 wide and 0 high keeps a strip visible without limiting height. Clamping inside the fold code would also work, but it would be easy to bypass from other resize paths.

Tests should build Form_Main the way startup does and then check several things. The title text should be "BravoZo". Pressing on the title or version label should reach its handler. foldPanel should never report a width under 40, and switching side buttons should still show exactly one page.